The filtered "for assessment period" and "for course" variants of the grid and new views set their grid command and their form command in two separate chained calls. The two halves of one command pair can then drift apart or be set one without the other. I want each variant to declare its command pair in a single step. The same paired form should be usable across other view definitions too, and the views must behave exactly as they do now.

Each filtered view property starts from RunAdjustment(this.Grid) or RunAdjustment(this.New). It then chains SetCommand with a list command name and SetFormCommand with a matching form name, such as "FORCOURSE" with "FORCOURSEFORM" or "NEWFORASSESSMENTPERIOD" with "NEWFORASSESSMENTPERIODFORM". The pair always goes together here, yet nothing ties the two calls together. A new variant could easily set one and forget the other. I plan to add a single WithCommand(command, formCommand) helper on the view configuration type that sets both and returns the view, so the chain still yields the same object for the following Label and row-matching setup. I would rather add one combined method than widen SetCommand with an optional form argument. An optional argument would still let callers leave it out, and it would blur what SetCommand means at its other call sites.

The helper probably belongs with SetCommand and SetFormCommand in another file. Its effect must be the same as calling both in order, and it should return the same instance, not a copy, because the code afterwards mutates view.Label. I still need to check whether other view files use the same two-call pattern and should switch over. A test should check that WithCommand leaves Command and FormCommand at the given values and returns the same instance. It should also check that the four views here still expose their exact command strings.